The MouseDevice code that builds the DPI stage payload, converts the sleep timeout, and sends commands that wait for a reply uses generic local names such as array, array2 and num. A reader cannot tell a command payload from a sent frame, a reply from either, or a byte offset from a count of seconds without tracing every line. We want each local named for what it holds, so the byte layout and the reply checks read plainly against the comments beside them. Behaviour on the wire must stay exactly the same.

In MouseDevice, the DPI method fills a 38-byte buffer called array. It writes a 3-byte header: 1, then the current stage, then 5. Then for each of the five stages it computes a slot start num as 3 + i * 7 and writes the stage index and two big-endian 16-bit DPI values at num + 1 and num + 3. The sleep-timeout method multiplies minutes by 60 into another num and sends its high and low bytes. SendWithResponseAsync builds a frame into array, puts the sequence byte at index 1, seals it and writes it. It then polls up to 12 times, reading into array2 and checking length 90, sequence, command class and subcommand. After that it verifies the checksum and switches on the status byte.

Nothing here is broken. The problem is readability. The comments already talk about slots, seconds, frames and replies, but the code says array and num, so the reader has to map each word back by hand. In SendWithResponseAsync it is worse: the method parameter is already called payload, and array and array2 hide which buffer is outgoing and which is incoming. That makes the matching condition on array2 hard to check against the comment about skipped replies. The plan is to rename the buffer in the DPI method to payload and its slot index to offset, since it is a byte position. In the timeout method num becomes seconds, and in the send path array becomes frame and array2 becomes reply.

I could also pull the layout numbers (38, 3, 7, 12, 90) into named constants, or wrap the reply checks in a helper. That would widen the change beyond naming and risk subtle shifts, such as the index arithmetic or the ordering of the checksum check after the match. A pure rename keeps every expression and literal as it is, so review comes down to confirming each use was replaced consistently. The same renaming pass applies in sibling code: frame in BuildRequest, packet and sum in the checksum packet helpers, modelName in BuildRegistration, and found and log in OnDeviceAdded. The new names are chosen to read the same way across files.

The edge cases are about collisions and scope. The name payload in the DPI method is a local there. In SendWithResponseAsync the incoming parameter is already named payload, so I must not reuse that name for the frame; frame avoids the clash. The loop variable i, the sequence local and the stage local stay as they are. The interpolated exception message that formats the status byte must switch to reply[0] in both the switch and the message, or it stops compiling.

Nothing outside these methods needs to change. The renamed symbols are all locals, so no callers, signatures or StringTable lookups are affected. Calls to ReportFrame.WriteUInt16BigEndian, BuildFrame, Seal and VerifyChecksum keep the same arguments in the same order.

Tests should pin behaviour so the rename is provably neutral. For the DPI command, assert the exact 38 bytes sent for a known set of stages: header 1, current stage, 5, and stage 4's slot starting at byte 31. For the timeout, 15 minutes should send 0x03 0x84. For the response path, use a fake transport. A reply with a wrong sequence or a short length should be skipped. A matching reply with a bad checksum should throw at once, status 1 should keep polling, and status 2 should return.